Deleting an HR order can undo the wrong leave record. When a vacation order and a mobilization order for the same employee share a number such as "1-В", removing the vacation order must not revert the mobilization interval. That interval should stay Approved and stay linked to its own mobilization order.

When an order document is deleted, the vacation cleanup returns the linked interval to Calculated and clears OrderDocumentId and OrderNumber. The existing test checks this for a single vacation order. I suspect the cleanup finds intervals by order number, or by number and employee, rather than by the deleted document's id. If so, deleting a vacation order numbered "1-В" would also strip a Mobilization interval approved by a different document with the same number. I still need to read the delete path in the document service to confirm what it matches on. The cleanup should select intervals whose OrderDocumentId equals the deleted document's id. Narrowing a number match by leave type would be fragile, because two orders of the same type can also collide.

The test extends the existing scenario. It saves a MobilizationOrder "1-В" on 19.12.2025, then saves a VacationOrder with the same number and date and deletes it. It then asserts that the single Mobilization interval is still Approved and carries mobilization.Id. Finally it deletes the mobilization order so the later page steps start from the same state.